On the printed invoices and reports, the price, MRP, discount, amount, net rate and net amount columns do not reliably come out in the fixed two-decimal form their column patterns call for, such as "######0.00". A value like 12.5 should print as "12.50" and 100 as "100.00", right-aligned in its column. Misformatted figures make columns ragged and hard to read on customer documents. Every print routine that formats these money and percentage columns should behave the same way.

Most of these columns are built by turning the number into text with Str, trimming it with LTrim and RTrim, and then passing that text to Format with a numeric pattern. The trims are there because Str puts a leading space before positive numbers. The root problem is that Format is handed a string rather than a number. A numeric pattern such as "######0.00" or "#0.00" is meant for numeric values, and applying it to text probably does not reliably pad the decimals. The text from Str is also culture-fixed, which is another probable source of mismatch. Some sites trim a record field directly without Str, but they have the same flaw: text reaches Format. The fix is to pass the numeric value (MRP, Amount, mrp1, or the field's Value) straight to Format and drop the conversion and trims. Format yields no leading space, so the trims are no longer needed.

I am applying the same edit across all the print modules so the outputs stay consistent. The RSet wrapping and the Len-based widths stay unchanged, so right-alignment and right-hand truncation of overlong values work as before. Negative discounts go through the same path. Null fields are a case I still need to check, because the old code and the new one may handle them differently. A test should check that 12.5 prints as "12.50", that a whole amount gains ".00", that a negative discount formats correctly, and that every result is right-aligned at its buffer width.